In the TV video search condition dialog, pressing OK or Apply with a recording period whose start date is later than its end date shows a warning and keeps the window open, which is correct. After the message is dismissed, though, nothing guides the user to the field that needs fixing. The user has to find and click the end date picker on their own. After the warning, the end date of the recording period should be ready for input right away, so the user can correct the range immediately.

Right now, `VerifyCondition` reads the `DateTimePeriodSearchCondition` and returns true when the period is valid. Otherwise it shows the `InvalidPeriodMessage` text in a `MessageBox` owned by this control and returns false, so the window stays open. The two date pickers for 録画期間 are built by `AddPicker` in the setup code. `AddPicker` returns void, so the control keeps no field for either picker. That is the whole cause: `VerifyCondition` has no handle on the end date picker and cannot move focus to it.

The fix is small. `AddPicker` returns the `DateTimePicker` it creates, and the end date picker is stored in a field, `m_endingDatePicker`, when it is built. After the message box closes, `VerifyCondition` calls `Focus()` on that field and then returns false. Other calls to `AddPicker`, such as the time-of-day ones, can ignore the return value, so they need no change. I also considered finding the picker by walking `Controls` for its position, or by tagging it. Both are fragile next to simply keeping the reference the factory already has. I'm focusing the end date rather than the begin date because the doc comment is about the start being later than the end. Picking one field keeps things predictable, and I'll update the summary comment to say the end date becomes editable.

Edge cases: the field is assigned in the constructor path that builds the controls, so it should be set before the dialog can call `VerifyCondition`. I should confirm that nothing calls `VerifyCondition` before setup, or on a copy built another way. `Focus()` is called after the modal `MessageBox` returns, so focus does not come back to whatever button was pressed. If the dialog is hidden or the control is disabled, `Focus()` just returns false and does no harm.

For testing, I'd set a begin date after the end date, trigger OK, dismiss the message, and check that the end date picker is the active control and the window is still open. With a valid period, nothing should move focus and the method should return true. Checking that the pickers still read and write the condition values through `m_showActions` and `ValueChanged` guards against the signature change breaking anything.